Several components send messages to units through the message dispatcher with a bare -1 as the sender ID. This happens in the sensor enter and exit notifications, the hit and death notices, and the program-loaded notice. Readers can't tell that -1 means "no particular sender", and nothing ties the call sites to one agreed value. I'd like that meaning to have a single, named definition that every caller uses, so intent is clear and the value can't drift between files.

Right now the sensor trigger handlers call MessageDispatcher.Self.sendMessage(-1, connector.gameUnit.getID(), ...). They do this for ENEMYINRANGE and FRIENDINRANGE, with ENTER or EXIT as the payload. The mover's damage path does the same for DIE and HIT, and the compiler controller does it for PROGRAM. In every case the -1 is a magic number standing for "the sender is unknown or is the environment". The receiver side probably compares against -1 too, but I still need to check that. The cleanest fix is a public constant on MessageDispatcher itself, SENDER_UNKNOWN, defined as -1 so behaviour stays identical. It lives next to sendMessage, so callers find it where they already look. I prefer that over a per-class constant or a separate overload without a sender, because those would either duplicate the value or hide the concept.

Besides this file, the CompilerController and SimpleMover call sites need the same swap. I should also grep for any remaining literal -1 passed as a sender, and for receivers that test for it, so both sides use the name. A test should pin down that SENDER_UNKNOWN equals -1. It should also check that a sensor enter or exit still delivers a message with that sender to the unit's ID.